Incoming messages can arrive wrapped in a ZPostTrans transport header or a plain PKCS#7 signature, and the message parsing helpers cannot peel either layer off. Parsing needs to reach the body beneath and, for signed blocks, report the signer and whether the check passed.

The parsing helpers already unwrap a CAdES signature and add its signers to opInfo, but nothing handles the two simpler layers. For the transport header I will let a MailHeader parse the block. If ParseBlock succeeds, I return 0 with its output. If it fails, I return 1 and hand back the original block unchanged, overwriting whatever ParseBlock left in data, so callers can chain layers without caring whether a header was present. For PKCS#7 I will call UniCryptWrapper.SignCheckValid and pass its result straight through. Only on 0 do I build an OpSigner holding the certificate; otherwise the signer is null.

I will accept timestamp, signCheckParams and userId to match the other unwrapping helpers, although the check does not use them yet. The confirmDegree result also goes unused. Tests should pin three cases. A headerless block returns 1 and the same array. A headed block returns 0 with its body. A bad signature returns the library's nonzero code and a null signer.